When a query comes back failed or empty, the info windows crash when they open. Nothing is filled into the pile-info and download-info grids, yet the code still tries to pin their first row. These windows should open normally, just showing an empty grid, instead of throwing an exception.

Right now, after `initGridInfoPile` and `ClassUtils.SetClipGrid` load the clip into `dataGridInfoPile`, the code unconditionally sets `Rows[0].Frozen = true`. `dataGridInfoDL` gets the same treatment after `SetClipGridAvecRupture`. The existing comment already notes that `Rows[0]` needs at least one row. When the answer fails or is empty, the clip probably produces no rows, so indexing `Rows[0]` throws and the form never finishes setting up. Another form does the same thing with `dataGridInfoDL` after `SetClipGrid`.

The smallest fix is to check `RowCount > 0` before freezing. Then `AutoResizeColumns` and the switch to `AllCells` still run on an empty grid. I prefer this over try/catch because the empty case is expected, not exceptional. I also prefer it over adding a placeholder row, which would show fake data. Both grids in this file and the one in the other form need the guard, and I should look for other `Rows[0]` uses in the project. A test should open each form with an empty clip and check that there is no exception and the grid is empty. It should also check that with data, the first row is still frozen.